When a continue for extra time or extra moves does not go through, the game always ends and the diamond shop opens, even when the player already has enough diamonds. It should end and send the player to buy diamonds only when they are actually short.

In both offers, the time one and the move one, a success branch plays sound 20 and posts the "time" or "move" attach. A bare else catches every other case and calls G_Main.Instance.Exit() followed by Dia_Buy(). The first branch's condition probably checks more than the diamond balance, so any failure there, even with enough diamonds, exits the game and pushes the shop. That is wrong for a player who can pay. I also still need to confirm how that condition compares the balance to the cost.

I keep the change small. Each else becomes an else-if that checks the real shortfall: User_Info.diamond below result_re_val[3] for time and below result_re_val[1] for moves. I prefer this to restructuring the whole branch, because it keeps the existing success path as it is. With the change, a balance exactly equal to the cost no longer counts as short. If neither branch holds, nothing happens and the player stays where they are. A test should cover both offers. With the balance below the cost, Exit and the shop should fire. When the success branch fails for another reason and the balance covers the cost, the game should neither exit nor open the shop.